When a new logger starts sending data, the display can show it twice. If two of its first frames arrive at nearly the same time, each can build its own device view and both get added to the list. The app can also freeze when data threads and the UI thread each wait on the other while one of them holds a device or channel lock. The wanted outcome: every logger (MultiLogger, RSLogger, ULogger) appears exactly once no matter how its first frames arrive, and adding or clearing devices and channels never deadlocks the UI.

When a frame arrives, the current code picks the view-model type from the configuration: MultiLogger, RSLogger or ULogger. It then takes lockerDevices, searches this.devices by serial number and type, and builds a new view model with its settings and event forwarding if it finds none. After that it leaves the lock and checks this.devices again, this time by serial number only. If nothing is there it sets DeactivateMemoryAlarmDelegate, MuteDelegate and EraseMinMaxValuesDelegate and calls mainDispatcher.Invoke to add the device. Last, it calls NewDisplayData on the device.

The duplicate comes from the gap between the lookup and the add. The lock only covers the lookup and construction, and the add runs later on the UI thread. Two threads carrying first frames for the same new serial can both fail the lookup, both build a view model, both pass the unlocked second check, and both add. That second check also walks the collection while the UI thread may be adding to it. The same shape causes the hang. Each device view model takes lockerInputs or lockerChannels and then calls mainDispatcher.Invoke while still holding it, in NewConfiguration, Clear and the channel-loading code. If the UI thread is at that moment waiting for the same lock, neither side can move.

I want one rule everywhere: enter the main dispatcher first and take the lock inside it. In this method that means the whole block runs inside a single mainDispatcher.Invoke, and the lock is taken inside it. That block is the type branch, the lookup, the construction, the second check, the delegate wiring and the Add. Because everything runs on the one UI thread, the lookup, create and add happen in order, so the first frame creates the device and the next one finds it. I keep lockerDevices around the lookups and the Add, because other code probably still takes it from other threads. No thread now holds it while waiting for the dispatcher. Making the lock wider would not help: a wider lock held across a synchronous Invoke is exactly what deadlocks.

The same inversion goes into the MultiLogger, RSLogger and ULogger view models. Clear disposes each channel and clears the collection inside one locked block on the dispatcher. The configuration handlers build their channels the same way, so the lock still covers the whole rebuild and no locked loop sees a half-built list. The device constructors run on the dispatcher now. Any Invoke they make runs inline, because Invoke called from the UI thread runs synchronously. ReleaseGraph switches from BeginInvoke to Invoke, so the graph is released before the caller goes on.

Some details. deviceVM is captured by the lambda and read after Invoke returns, which works because Invoke is synchronous. NewDisplayData stays outside the dispatcher, so sample handling still runs on the calling thread. The check before adding still matches on serial number only, so that behaviour does not change. Clear disposes each channel before it leaves the collection, and that order stays the same.

A test should send the first frames of one new serial from several threads at once and assert that this.devices holds exactly one entry for it. A second test should clear a device while frames are still arriving and confirm that nothing hangs. Both need a dispatcher running its own loop, so they probably need some test harness. I still need to check the other callers that take lockerDevices or the channel locks, to make sure none of them still waits on the dispatcher while holding one.